When GetFileDetails returns a file with more than one traveller or more than one booked service, the parsed result keeps only one PassengerInfo and one ServiceInfo. The rest are lost. Every traveller and every service in the reply should come through the parse, so that callers see the whole file and not a partial copy of it.

Right now Passengers.PassengerInfo and Services.ServiceInfo are single objects, each tagged with XmlElement. When the reply repeats the element, XmlSerializer fills only that one property, so one entry survives and the rest are dropped. The doc comments on both properties already say this, and the one on PassengerInfo points to a List as the remedy. I am making both properties List<PassengerInfo> and List<ServiceInfo> and keeping the same XmlElement name and namespace. XmlSerializer then gathers every repeated element into the list without any change to the wire format, and I am rewriting the comments to describe the new shape.

Changing the type breaks every caller that reads the single object. The cancellation flow builds the ServiceID in both CheckHotelCancellationCharges and CancelHotelReservation from Services.ServiceInfo.Serial. For now I am moving both of those to ServiceInfo[0].Serial, which keeps today's single-service behaviour. I still need to check whether index 0 is the right service when a file holds several, and what happens when the list is empty. I also need to search for any other readers of PassengerInfo. A test should deserialize a sample reply with several PassengerInfo and ServiceInfo elements and assert that the list counts match the input, and that a single-element reply still yields a list of one.